Pressing Space while driving snaps the car to a fixed 30-degree heading every time. Space is the thrust key, so each fresh press throws away whatever steering the player has done. On a level with a start gate, Space can also keep acting on the start logic after the game is already running. Space should drive the car straight along its current heading. Flipping the car upright should keep its yaw. Once the game has started, Space should only give thrust and never reset the heading or the start state.

Today `flipOver` sets the rotation to `Quaternion.AngleAxis(30f, Vector3.up)`. That drops pitch and roll, which is correct, but it also forces the yaw to 30 degrees. The Space key-down branch calls `flipOver` on every press, and then, when `starter` is 1, it goes on into the start logic. Space is also the thrust key, so a player who steers right and then presses Space again gets spun back to 30 degrees. The existing test even asserts that 30-degree heading as if it were the intended behaviour.

I'll make `flipOver` rebuild the rotation from the car's own `transform.eulerAngles.y`. The car still lands upright but keeps its heading. I'll also guard the key-down branch with `!canStart`, so it only acts before the game has started. I could have removed `flipOver` from the Space path entirely, but the pre-start press still needs to flip the car upright and run the starter check, so gating on `canStart` is the smaller change. The edge case is a press when `starter` is not 1. `canStart` stays false, and later presses probably still reach the branch until the game starts some other way. That path needs a look.

The tests need to cover several things. A fresh training run held on Space keeps a 0 yaw, with the usual thrust and distance. After turning right and then coasting, one more Space press leaves the heading unchanged to three decimals. A second verseBots game, begun fresh so `starter` is back to 0, does not start on Space and has no thrust. Then, after the wait, holding Space finds the game started and the car moved forward in z, so Space does not undo the start.